The PDF tool strip looks complete but does nothing. Clicking first, previous, next or last page, zoom in or out, the cursor modes, rotation, page layouts, previous or next view, print or find has no effect on the associated viewer. Typing a page number or zoom percent and pressing Enter is ignored, and the zoom drop-down entries do nothing. The strip also never reflects the viewer's state when a document opens or closes, or when the page, zoom or mode changes. Under Mono the page and zoom boxes collapse to no width. The strip should drive the viewer and stay in sync with it.

Right now the tool strip builds its buttons, the zoom-levels drop-down and the page and zoom text boxes, and registers each button in the functionality map, but none of them has a handler. The viewer already offers GoToPage, ZoomStep, SetZoom, Rotate, GoToView, Print and ShowFindDialog, plus CursorMode and PageDisplayMode setters, so the missing piece is the glue in the strip. Nothing listens to the viewer either, so the page box, the total-pages label and the checked states never update.

I route every action through one helper, CallViewer. It takes the associated viewer once, does nothing when there is none, and passes any exception to the viewer's GetMyPdfException. That keeps error reporting in one place and avoids repeating a try/catch in twenty click handlers. Each handler is then a one-line lambda: page moves are relative to CurrentPageIndex or bounded by PageCount, zoom in and out step by plus or minus one, and the cursor, layout and view buttons set the matching mode or direction. When a button node is registered, its Click is attached from correspondedMethods keyed by functionality. That dictionary has to hold an entry for every functionality that gets registered, or the indexer will throw, so I need to check that it covers them all.

Rather than give each zoom menu item its own handler, I use one shared ZoomLevelMenuItem_Click on every entry of zoomLevelsDropDown. Actual size and the three fit items are matched by reference. Any other item is read as a percent by trimming '%' from its Text. This only works if every remaining entry's text really is a number followed by '%', and float.Parse uses the current culture, so I should check the labels. The page box on Enter goes to the typed page only when it parses and lies between 1 and PageCount. Otherwise it calls GoToPage with the current index so the box shows the right page again. Whether that actually rewrites the text depends on the viewer raising its page event, so I need to check that. The zoom box accepts a positive number with an optional '%'. Anything else calls SetZoomLevelValue to restore the formatted zoom. Both handlers set SuppressKeyPress so Enter doesn't beep or end up in the box. The KeyDown, MouseDown and Enter subscriptions for both boxes reference MouseDown and Enter handlers that must exist for this to compile.

Going the other way, the viewer's events feed back into the strip. OnPdfDocumentOpened enables every item, writes "/ " plus the page count, then replays the page, cursor, layout, zoom and view handlers so the strip starts in a consistent state. OnPdfDocumentClosed disables everything, empties the boxes and label, and re-enables only the open button. OnPageChanged guards against a null viewer or no pages and enables first/previous only when page > 0, and next/last only when page < PageCount - 1. These handlers must be subscribed where the strip associates with a viewer, which I still need to confirm.

On Mono a ToolStripTextBox is laid out at the inner text box's preferred width and ends up with no width at all. Setting TextBox.MinimumSize to the intended widths, 50 for zoom and 35 for the page box, keeps them visible.

Tests should open a two-page document through a real strip and viewer. After opening, the page box should read "1" and the label "/ 2". Next and last should then disable, and first and previous should disable again on the first page. Typing an out-of-range or non-numeric page should leave the current page shown, and a bad zoom should restore the formatted percent. Picking a drop-down percent and the fit items should change ZoomFactor, and the cursor and layout buttons should end up with exactly one checked in each group.